When Visual Studio is running, the installer asks the user to close it, but pressing OK moves on even if Visual Studio is still open. The installer should keep showing that page until Visual Studio has actually exited, and it should treat itself as launched from Visual Studio only when Visual Studio really started it. Otherwise the Xamarin.iOS for Visual Studio package gets installed while Visual Studio is still using it.

Right now the interaction loop shows each visible IUserInteractionState once. If ShowInteraction returns true, the loop calls UserInteractionComplete and continues, so OK is accepted whether or not the condition behind the page is resolved. I want to keep showing the page until state.IsCompleted() is true. A cancel still makes ShowInteraction return false and aborts, and the AbortInstallation check still runs after each state. I need to confirm that IsCompleted for the close-Visual-Studio state really checks for a running devenv. Separately, RunningFromVS counts any devenv that started before the installer, which is too broad. It should look at the parent process instead.

After the loop, downloads are queued only when iis.UserInteractionNeeded was true before the loop, which is brittle. I'll always queue items that have NeedsInstall set and no DownloadItem yet, so items detection already queued are skipped. A test should run the installer while a devenv process is alive, press OK until that process ends, and check that msiexec still receives the msi afterwards.